Replacing the native pointer on a handle wrapper, through SetInstance or the pointer property setter, always frees the old native object. That happens even when the wrapper only borrows it, and even when the same pointer is set again. Borrowed objects must not be freed, and re-setting a pointer must not leave it dangling.

Right now SetInstance and the pointer-property setter on the NativeArray1Handle wrapper call DeleteInstance unconditionally, then store the new pointer. Two failures follow. If _DeleteOnFinalize is false, the wrapper is borrowing memory someone else owns, and we free it anyway, which probably leads to a double free later. If the caller passes the pointer already held, we delete it and then store the freed address, leaving the wrapper holding a dangling pointer. The fix is to guard the delete so it runs only when the wrapper owns the object and the incoming pointer differs. I keep the ownership flag untouched in the setter, since callers may rely on it carrying over.

The same pattern exists in the sibling wrappers (the gradient, GeomTool, connexity, IsPlanarSurface, BezierCurve and ContAna handles). Each gets the identical guard, and their doc comments need updating to match. Tests should check three cases. A borrowed wrapper must survive a reassignment without its native object being freed. Re-setting the same pointer on an owned wrapper must leave it valid. Swapping to a different pointer on an owned wrapper must still free the old one.